Kills scored during a level are not provably showing up in the per-faction kill counts that the knight profile and the kill achievements read. An ork kill should raise the ork kill tally by exactly one, and a test should guarantee this.

The knight profile and the kill achievements probably total kills by asking the stat tracker, through GetTotalCountContaining, for stats whose names contain a faction name and "Kill". A kill recorded through ScoreData.ScoreEvent with EScoreEvent.Kill and a unit id such as "OrkBoy" is presumably stored under the stat of that unit's score def. Nothing checks that this stat name actually contains both "Ork" and "Kill". If a score def's stat were renamed, kills would still be scored but would quietly stop counting toward the faction, and the profile and achievements would be wrong.

I don't want to hard-code the exact stat name. That would tie the test to a detail that doesn't matter. Instead I read the containing-count before the kill, call OnLevelStarted so scoring is active, score one OrkBoy kill, and assert the count rose by one. Measuring against the starting value keeps the test independent of any counts the shared data already holds.